The fail-and-pause tests don't play levels the way a player does. They load a level scene straight after the start menu instead of going through the map. The "last zombie died" case is faked: a runner goes into a wall and the level's zombie count is overwritten to 1. The shared helper can only reach Level_0101. So the rescue pack, fail panel and skip flow are checked against a state the game never really produces. Every level a test uses should be opened from the map, and the loss should come from actually spending all of a level's zombies.

Right now the `Level` helper in these tests loads "02_Start", runs one second, then loads the named level scene directly. The map, its level buttons and any world cut scene are never involved. `LoseLastZombie` sends one runner left into the wall and then sets `Level_Manager.Instance().allZombiesOnLevel = 1`, so the level believes that runner was its last. The tests that need a first level go through `FirstLevel`. That helper does walk the real path (Play, the map, the grid button, CutScene_01), but it is hard-wired to Level_0101.

The result is a rescue-pack test that passes against a counter we set ourselves. If the real accounting of spent zombies, or the moment the offer appears, broke, these tests would not notice. The fix I want is one shared helper in `GameTest` that reaches any level from the map. Before loading the menu it writes that level's unlock and the newest-unlocked number, so the map opens on it. The number is one less than the world index, times 15, plus the level index, both parsed from the name. Then it taps the level's button.

Some levels go through a cut scene and others load straight away, so I can't use a fixed wait like the old 4.1 seconds. I'll step frames, up to 200, until the loaded level name matches, assert it, and run a short moment more. `FirstLevel` then becomes `OpenLevel("Level_0101")` everywhere. The local `Level` helper here just delegates to it. In `MachineTests`, the named-level callers move to `OpenLevel`, and its own `Level` keeps only the Level_0101 and dark-mode setup.

For the loss I'll use Level_0103, which has a saw to the left. I'll send each zombie in turn leftward: runner, crawler, gas, sleepwalker, then the second runner. There are two edge cases. The sleepwalker only walks while it is held, so that send needs a `Hold(2)`. The first death pops the first-dead panel, and that would stand in front of everything after it, so after each death I tap `ButtonFirstDead` if it is active. I could have kept one zombie and the counter poke, but the point is to stop touching internal state.

Moving to a different level changes two expectations. After the pack is bought, the runner label reads "1" instead of "2". That is probably because Level_0103's own runners are all spent and only the bonus counts now. The skip from the fail panel should now unlock Level_0104, not Level_0102. The skull count (4 down to 1), `allZombiesOnLevel` at 4, the price rising from "3" to "5", and the return to strategic mode all stay the same. The restart-pack test and the tutorial test keep Level_0101 but reach it through `OpenLevel`.

The tests should pin down a few things. The rescue offer should appear only after a genuine loss of every zombie, with `isRescueMenu` set and the original price. Buying it should charge skulls, refill the level and raise the price. With too few skulls, the offer should run out into the fail panel, whose skip goes back to "02_Start" with the next level unlocked. Because each test now lands on its level through the map, a broken map button or cut-scene hand-off will also fail them. That is the coverage the old direct loads hid.